The toolbar's Save button shows on every page by default, including read-only sheets, template lists and other pages that have nothing to save. Each report has to switch it off by hand. Save should appear only where a sheet actually saves (for example the M2 Plan sheet) and stay hidden everywhere else.

Right now MenuButtonsRenderingEventArgs sets every Show flag to true, ShowSaveBtn included. Reports with nothing to save, such as CyvaLia and EveryVisitInventory, each turn Save off in their own handlers. Any report that forgets gets a useless Save button. I'll flip the default so ShowSaveBtn starts true only when the selected page is a BaseTab that is not IsReadOnlyReport, which is a sheet with a save query. I'll also set btnSave to Never when it is created, so it stays hidden before the first render. The IPTRA page is not a BaseTab but has its own SaveClick handler, so it opts back in with `e.ShowSaveBtn |= e.SelectedPage == this`. I'm using OR rather than plain assignment so it can't override other pages. The per-report handlers that only switched Save off become redundant and can go.

Tests should pin down three things. On the M2 Plan sheet Save is visible with Always. On the M1 Analysis sheet it is hidden with Never. On the template list it is also Never. Other reports that rely on Save still need a check to see whether they need the same opt-in.